The custom query result grid in the advertising controller crashes while it is being built whenever no query has run yet, or a query returned no column or row data. In that state the column or result value is empty and building the grid throws. The grid should still be created, just empty, so the page renders instead of failing.

Right now the grid setup builds `ColumnDefinitions` from `Model.CustomQueryColumns.Value` and `RowData` from `Model.CustomQueryResult.Value`. It does this with `Select` and never checks those values first. When either `Value` is null, `Select` throws an ArgumentNullException, so the grid never gets assigned to `_grdCustomQueryResultGrid`. The code just below already checks `Model.CustomQueryResult.Value != null` before using it, so a null there is clearly an expected state. Only this assignment was left unguarded.

I'll guard each of the two assignments on its own with a null check, so a null columns value doesn't block rows and the reverse. If a value is null, the property keeps whatever the grid initializer gave it. I should check whether that default is an empty list or null, because rendering may assume a list is there. A test should build the grid with each value null in turn, and with both null. It should confirm no exception is thrown and the grid is still assigned. It should also check that non-null data still fills the grid.